The asset-loading helper has an unclear name, ValriMex, that says nothing about what it does. Every call site that loads prefabs, sprites or scene bundles should instead use a name describing asset-bundle loading, so readers understand these calls without digging into the helper.

In GameSceneLoading, the OP scene bundle is loaded with ValriMex.LoadSceneAssetBundleAsyn, and then SceneManager.LoadSceneAsync runs in the callback. The new-account prefab comes from ValriMex.LoadInstance. Elsewhere, ValriMex.Load and ValriMex.LoadInstance load hints, ship icons, building tips and test fixtures. Why the helper is called ValriMex is unclear. What it actually does is load from asset bundles, so I'm renaming the class to AssetBundleLoader and keeping the method names and signatures exactly as they are. I'm not wrapping the old class or leaving an alias, because that would keep two names for one loader. The change is a pure rename, and the scene-load callback order and the swallowed try block stay as they are.

Every caller has to move in the same change, including the developer test in DeveloperEntriesTests. It is probably also worth searching for string or reflection references to the old name. The existing tests that load prefabs through the loader should still pass with only the class name changed. That shows the renamed class resolves the same assets.